The manual test's live-chart code is cluttered with conversions and casts that do nothing: the time value for each new force and RPM point is wrapped in an explicit double conversion, and the force-time chart is cast to Chart every time its Y-axis interval is set. This noise makes the code harder to read and review. As part of the wider readability cleanup, this code should read plainly while the points and axis spacing stay exactly as they are now.

During a manual test, each sample adds a point to forceTimeChartControl and rpmTimeChartControl through AddDataPointToChart. The x value is counter * settings.SamplingInterval / 1000, wrapped in Convert.ToDouble. That conversion runs on the finished result, after the multiplication and division, so it cannot change how the arithmetic is done. It only makes the double explicit, and passing the expression straight in should give the same value, since the parameter is probably a double. Whether the time should keep fractional seconds depends on the types of counter and SamplingInterval. I will check that separately and not mix it into this cleanup.

When the test finishes, the code sets AxisY.Interval to 2000 if the Y range is at least 5000, and to 0 otherwise, with IntervalAutoMode.VariableCount in both cases. Every one of those lines casts forceTimeChartControl to Chart first. Nearby lines already read forceTimeChartControl.ChartAreas[0] without a cast in the range check, so the field's declared type already exposes ChartAreas. The casts are redundant, and I can drop them without touching the logic. I am not adding a local for the axis, because the code around it uses the direct form too.

The same pass tidies other spots, such as conversions around settings.SelectedRPM and SelectedForce and vague names like text2. Nothing else depends on these lines. A test should show that chart points get the same x values for a few counter and interval values, and that the Y interval is 2000 at a range of 5000 or more and 0 below it.